Several helpers in this controls extension class misbehave. The index lookup throws when the sequence contains null items. The integer range helper returns zeros or a wrong-length fill when the end is below the start, for example 5 down to 4. The decimal-cutting helper gives wrong results on machines whose culture uses a comma as the decimal separator, and it rounds negative numbers toward zero instead of away from it. All three should give correct results for these inputs regardless of the machine's locale.

The index search compares with item.Equals(value), so a null item in a reference-type sequence throws before any comparison runs. I'll use EqualityComparer<T>.Default, which handles nulls on both sides and keeps the type's own equality for everything else.

In the range builder, length comes from Math.Abs(end - start) / step + 1, but direction uses Math.Sign(end - start + 1). When end is exactly one below start, that sign is 0, so the step would go nowhere. More generally, the loop runs while i <= end, which is false from the start for any descending range. The array is then left as zeros. The sign should be taken from end - start alone. The loop should stop on index < length, because length already fixes how many elements both directions need. This also keeps index from ever running past the array. A test should cover ascending, descending, a one-apart descending pair, start equal to end, and a step that does not divide the distance evenly.

TruncateDouble parses the value's own text and looks for character code 46, the period. It formats with the current culture, so under a comma-decimal culture it never finds the point. It also reads the result back with the current culture. I'll format and parse with the invariant culture instead of rewriting the routine arithmetically, which keeps the existing character-walking logic intact. The rounding step is currently always positive, so -1.235 to two places moves toward zero. Multiplying by Math.Sign(value) makes it move away from zero, and the summary comment should say that. TruncateDecimal goes through this method, so it picks up both fixes. Tests should run under a comma-decimal culture and include negative inputs.